When a vector is shown in the UI, its bearing can come out outside the usual compass range, for example negative or at or past a full turn. That is confusing next to the length and dip. Bearings in vector readouts should always appear normalised to the standard range.

ShowVector builds the caption, the length through ShowMeasure, then the bearing and the dip. For the bearing it passes the raw value straight to UnitsMgr.Convert with UnitType.Bearing, formats it with the "BEARING" number format, and appends the unit string. Nothing wraps the angle first. A bearing computed from an atan2-style calculation, or one that has been rotated, can be negative or exceed a full circle, and it is printed as it is.

The fix I want is to wrap the bearing before conversion with UnitsMgr.BearingAngleRange, so normalisation happens in the internal angle units and the display conversion stays unchanged. I am probably better off using that shared helper than writing a local modulo, so every bearing display agrees. I leave the dip alone, since it is a signed angle and not a bearing. A test should check that a negative bearing and one just past a full turn print as their in-range equivalents, and that a bearing exactly on the boundary shows as expected.